Live stream deliveries in the DBI wrapper are released back to the native side as soon as they are taken. A caller can neither keep a delivery alive while working on it nor tell the native stream what to do with it afterwards: whether to release it, which statistics mode to use, or the average frame distance. Callers need to take a delivery and then return it explicitly with those choices, as the native API allows. Deliveries never returned must still be freed when the stream is torn down, and the live stream test should use the new flow.

Right now GetData calls ElleviaLiveStream_GetData, copies the payload into a managed ElleviaLiveStreamData, and then calls Module1.DoneLiveStreamData right away with release set to true, a statistics mode of 0 and a frame distance of 0u. Those hard-coded values are the problem. Nobody above the wrapper can choose them, and the native TLiveStreamData is gone before the caller has even looked at the picture. When no data waits, GetData sets the out parameter to null and returns false.

My plan is to stop calling DoneLiveStreamData in GetData and instead keep each taken native TLiveStreamData in a dictionary, keyed by the managed object that was handed out. A public DoneData then takes that object, a release flag, an ElleviaLiveStreamStatisticsMode and an average frame distance in ms, and forwards them to DoneLiveStreamData. If the object is null, or is not in the dictionary because it is unknown or was already returned, DoneData does nothing, so returning something twice does no harm. I am changing GetData to take a ref parameter. When nothing waits, it returns false and leaves the caller's object alone. The dictionary lookup relies on how ElleviaLiveStreamData compares for equality, probably by reference, and that still needs a look. Destroy has to return every delivery still held, with release set to true, lsmAuto and 0, before it destroys the native handle. I am also making Destroy public. Whether Dispose already goes through Destroy still needs checking.

The test should show that GetData returns false before anything arrives. After PeekPicture, it should return the JPEG on channel 1 with a video header, and that delivery is then handed back through DoneData with lsmAuto and 40. After Start, the test should see the enabled notification and two frames with increasing BlockCounter and non-decreasing SystemTime. After Stop, it should see the disabled notification and then nothing more. The deliveries the test never returns are left for teardown to release.